The file-loading tests share the global test game with the rest of the suite. The readers fill that game's shared byte buffers, so another test using the same game at the same time can overwrite data mid-read. The gameplay and big-file tests could then fail for reasons unrelated to file loading. These tests should run against a game of their own so their results are reliable regardless of what else runs alongside.

Right now the test class uses `TestGame.Game` everywhere. The constructor assigns it to `ObjScene.publicGame`, `NewContentManager` builds a `ContentManager` from its `Services`, and both gameplay tests hand it to `GameFileMan`. The readers work through byte buffers that belong to the game, so every test class touching `TestGame.Game` shares those buffers. If classes run in parallel, one reader can clobber another's data, and the failure would probably look like a parse error or a wrong name, not a race.

I could serialize these tests with a lock or put them in the same collection as the other game users. That would hide the coupling rather than remove it. Instead I'll give this class its own static `LowGame` and route the `ObjScene.publicGame` assignment, the content manager's services and both `GameFileMan` constructions through it. I'm making it static so one game is created for the class rather than one per test instance. I still need to check that a bare `LowGame` supplies the services `ContentManager` needs. `ObjScene.publicGame` is itself a static shared slot, so other tests assigning it could still race; that needs a look. The existing tests should keep pinning the same behaviour: case-insensitive gameplay lookup with caching until a level reset, loading through the content manager, and reading the packed big file.